The save test decrypts the stored save by reaching into the engine's infrastructure for the password field itself, repeating the lookup the shared test base already does privately. Tests should get the save password one shared way, so a change to its source touches only one place.

Right now the byte-form check in SaveTests calls Crypt.Decrypt on the base64-decoded PlayerPrefs value and fetches the password inline with Private<string> on EngineSupportClass.Instance.infrastructure and the "cached_string" field name. GameTest already has a SavePassword getter that does exactly that lookup, but it is private static, so subclasses can't see it and the test copied the reflection call. The fix is to make SavePassword protected static on GameTest and have the test use it. I could instead pass the password into a helper that decrypts, but that's more than needed. Exposing the one getter keeps the reflection field name in a single spot.

The assertions stay the same: decrypting with the bytes API must still yield a SaveDesc whose WorldLevel is 3, matching ReadSave. Other test classes that repeat the same lookup probably exist and still need a look so they can switch to SavePassword too.